Two widget bugs need fixing. First, in the tab bar, a tab whose left or right border image was hidden once stays hidden, so a tab that sets a left border only for its selected state never shows it after it is tapped. Second, in the non-animated tutorial, the back button does nothing on the first page, so users who move forward through the first page's images (for example from "Benvenuto" to "Profilo") cannot step back. Both should behave as users expect, and the library tests should cover them.

In the tab code, setTabIndicatorView sets the view to Gone when aLeft or aRight is 0. When the value is non-zero it only sets the image resource and never sets the view back to Visible. A tab probably starts unselected with no left border, so imgSx goes Gone. Later, when the tab is selected with a real imgLeftSelected, the image is set but stays invisible. The fix is to set Visible in the non-zero branch for both imgSx and imgDx. That keeps the existing hide-on-zero behaviour. I'll also update the doc comment so it no longer says visibility is never restored.

In the tutorial view model, Indietro returns early whenever IdxCurrentPage is 0. That is right in animated mode, where page 0 is the start. In non-animated mode, though, page 0 can hold several images, and this check blocks stepping back through them. The return should happen on page 0 only if the mode is animated or IdxCurrentImage is already 0. Otherwise the usual backward step runs. I'm narrowing this condition rather than adding a separate image-level method, because the non-animated path below it probably already handles moving between images. This still needs a look to confirm it decrements the image index correctly at page 0.

For the tests, I'll give the second tab in Schede an imgLeftSelected of gray_border_layout. After tapping txtTitolo:1, the screen should show imgLeftBorder with that image, which would fail if the view stayed Gone. In the tutorial test, after advancing to "Profilo", tapping btnIndietro should bring back "Benvenuto". Then I advance again so the rest of the flow, reaching page "2 / 2" and "FINE", is unchanged.